The view model files have collected many stale using directives. These include namespaces and aliases that nothing references any more, such as the NotificationFlag and ShareBarToggleActions aliases and leftover CefSharp imports. They clutter the headers, produce IDE "unnecessary using" warnings, and hide what each class really depends on. Unused imports should be removed so that behaviour does not change.

The call view model in namespace Breeze2.ViewModels.Call imports several namespaces it no longer uses. These include Breeze2.Controller.DestinationSelection, Breeze2.Remoting, the keyboard-input namespaces, Breeze2.ViewModels.Base, the call screen-share and Calls view models, Views.Call.ChangeLayout and CefSharp. It also declares two aliases, NotificationFlag and ShareBarToggleActions, which probably date from when type names clashed. I plan to drop them all. I am doing the same sweep across the other view models under Call, Conference, Chat, ChatList, Notifications, Search, Home and UITesting.

The risk is with the aliases. If NotificationFlag or ShareBarToggleActions is still used unqualified, removing the alias could make a name ambiguous. That matters most if both Breeze2.Utils and another imported namespace define the name. I still need to confirm that nothing in the file refers to those names, and that no extension method comes only through CefSharp or a removed CyviVex namespace. A compile error would catch both problems. No new tests are needed. The check is that the solution builds cleanly and the existing tests still pass.